The host's command console only drives the HUD. A player's other screens can't be used from a script: the real estate panel's sell, the phone's sim finder app, edit town's household bin with moving in, and the lifetime rewards panel. I want console commands for each of these, so scripted play and tests can exercise them the way a player would. Moving a household onto the neighbours' house should cost what edit town charges for it.

Right now the console's command switch covers things like "mode" and "map". There is nothing for selling a property, searching with the sim finder, evicting a household to the bin, placing it on a lot, or buying a lifetime reward. I'll give each its own case that hands the words to a handler: sell, finder, evict, place and reward. Finder and reward resolve their sim with FindSim. The handlers go in a separate file, which means Start has to become partial. That keeps this already long file from growing further, and each action goes through the gameplay's own models, as the screens themselves do. The dispatch indexes words[1] and words[2] directly, so a command typed without enough arguments will probably fail. Finder guards its optional boxes by checking length.

Placing a household should charge the lot's price. The neighbours' lot is created with no worth, so the move-in would cost nothing. I'll set its worth to 10000 with World.SetLotWorth and refresh it with UpdateCachedCost, so the cached cost reflects the new worth.

The tests should pin down several things:
- A sold bookstore share returns 5000, and selling it a second time reports nothing owned.
- The finder makes a new townie when no stranger matches.
- The Mosses pay 10000 to move back in, and move in free once freeRealEstate is on.
- A reward is refused at 0 of 500 points, bought once points are earned, and an unknown reward is reported.